Lazy-loaded foreign-key navigation properties on the model classes throw when the referenced row is missing. If a foreign-key value points at a row that has been deleted or never existed, reading a property such as ChatUserChatUserFK crashes with an index error. Such a property should return null instead, so pages and services that touch these properties keep working when the data is inconsistent.

Each navigation getter first checks that the key is set, with tests such as ChatUserFK < 1 or HasValue. It then runs a SELECT through a DTO helper like ChatUser_X and takes element [0] of the result. When the query returns no rows, indexing the empty result throws. So one orphaned key breaks any serialization or view that reads the property. The fix is FirstOrDefault() in place of [0], which returns null for an empty result. That needs a using System.Linq in each file. The result type probably supports LINQ, but that still needs a check. I could guard on Count before indexing, but FirstOrDefault keeps the existing single-expression getters intact.

Caching has an edge case. When the lookup misses, the backing field stays null, so every later read runs the query again. That is acceptable here. Callers that dereference the property now get null instead of an exception, and those call sites may need a look. The same pattern appears in many model files, including the disabled REPEAT block here, and all of them need the same edit. A test should set a foreign key to a nonexistent EntryID and assert that the property returns null rather than throwing.